In the SoloSensorsKomfort_V1_0 sub-products (this one and its two siblings), the two local product lists have names that suggest a panel and a surface, which do not match the subsystems they feed. The second list goes to the AreaType.UP_Einsatz subsystem, so calling it a surface list is misleading. The names should describe which subsystem each list belongs to, consistently across all three siblings, with the header comments updated to match. Behaviour must stay exactly the same.

On the first read of SubSystems, this getter builds two product arrays and caches a two-element subSystems array. panelProductList holds Pr_BAUB_6126_02 and then the inactive choice, and goes to the subsystem at 0xBE tagged AreaType.Bedieneinsatz with Text_Bedienelement. surfaceProductList starts with the inactive choice, is followed by the shared products, and goes to 0x3E tagged AreaType.UP_Einsatz with Text_UP_Einsatz. The problem is the name "surface". An UP_Einsatz is not a surface part, so a reader who follows the names gets the wrong idea of the hardware.

I'll name the lists by position: subSystem1Products and subSystem2Products. The order of subsystems in the array is something all three siblings clearly share. Positional names also fit other sub-products whose second subsystem is something else, and they can't drift out of step with a tag. I could name them after the AreaType values instead, but that ties the names to a German domain term and to what each slot holds today. The inline comments already spell out the AreaType and text for each list, so positional names lose nothing.

This is a pure local rename. The header comment refers to the first list by name, so it has to change too, and so do the matching comments and locals in Sub_SoloSensorKomf_1 and its sibling, so the three stay textually parallel. Any other sub-products that use the same pattern probably deserve a look as well. Nothing observable should change. A test should pin down that SubSystems still returns two subsystems at 0xBE and 0x3E, each with its products in the same order and the same text and AreaType, and that repeated reads return the same cached instances.